On large images, the mean brightness reported by CalcMeanAndMedian is wrong: it can come out negative or nonsensical. The histogram-weighted sum overflows before it is divided by the pixel count. The mean should stay correct for any image size, so statistics and adjustments that depend on it are reliable.

CalcMeanAndMedian adds up hi[i] * i across the whole histogram straight into the int mean, then divides by area (w * h). That sum can reach roughly area times the largest bin index. For a large frame it passes int's range and wraps, so the later division gives garbage. The median part only counts pixels up to area / 2, and each bin is at most area, so it is probably fine as is.

I'll do the sum in a separate long, casting hi[i] to long before the multiply so the product is 64-bit too. Then I divide by area and narrow back to int. The result is at most the largest index, so the cast is safe. Just widening mean isn't possible because its ref int type is part of the signature. Scaling by ind for 16 bps stays after the division, as it is now. area is still an int, so a very large w * h could overflow too; that is worth a look. A test should feed in a histogram whose weighted sum goes past int.MaxValue and check that the mean comes out as the exact average.